A search run over fewer than all three engines, or one where no engine answers in time, fails in `GetResult`. The Baidu fetcher always writes the third result slot, so asking only Google and Baidu breaks. If no fetcher has recorded a hit count when the wait ends, the estimate step fails on the empty count table. Results that exist should be returned, with an estimate of 0 when no counts arrived. A leftover check also throws on one particular result title. Error dumps can fail to save when the timestamp contains slashes.

Today `GetResult` sizes `tables` by `searchUrls.Length`. The fetchers do not index by URL position, though. Google writes `tables[0]`, Yahoo `tables[1]` and Baidu `tables[2]`. Passing only the Google and Baidu addresses gives an array of two, and the Baidu thread writes past its end. The slot scheme is fixed per engine, so the array should always have three entries whatever is passed. Computing a length from the URL list would only reproduce the same mistake in another form.

Next comes the estimate. It seeds `minT` and `maxT` from `rnTable.Rows[0]`. That row exists only if some fetch thread reached its count step before the wait ended. With a slow engine, or a URL that matches none of the three, the table is empty and indexing row 0 throws. I want an empty table to mean an estimate of 0. The loop over rows stays as it is, and `tnum` stays the maximum of the counts, so 1200, 5000 and 800 still give 5000.

The deeper cause is that `rnTable` is a plain `DataTable` shared across threads. Google, Baidu and Yahoo each call `NewRow` and `Rows.Add` on it concurrently, while `GetResult` reads it. `DataTable` is not safe for concurrent writes. A fetcher that finishes late can also add a row while the estimate loop or the sort is running. I make each fetcher's row addition, and the estimate read, take `lock (this)`. The fetchers are methods on the same object, so `this` is the one monitor they all reach. For Baidu the `tables[2]` assignment happens inside that lock too, which is harmless. `res.rn` currently exposes `rnTable.DefaultView` directly, so a late row could appear in, or disturb, a view the caller is sorting. I hand out a copy taken under the lock instead. The caller then sees a stable snapshot of the engines that had finished.

Separately, `AddResultToTempTable` throws an exception, carrying `maxOrderNum` and the row's `orderNum`, whenever a title contains one specific highlighted phrase. That is debugging residue, and it aborts merges for that result. It goes, and such a title merges like any other. In the error-dump path, the file name comes from `DateTime.Now.ToString()` with only colons replaced. Under some cultures the date part carries slashes, which are taken as directories, so those are replaced too. `sw` may still hold an earlier writer at that point, probably from the normal save that failed. It is closed before being reassigned so the handle is not leaked.

Edge cases: only one URL, matching no engine. Then no thread adds a count row, `dv` should be empty and `tn` should be 0m. Google plus Baidu should produce results tagged with both engines. Yahoo's `tables[1]` stays null then, which the merging code probably already tolerates, since a fetcher with a null body leaves its slot null today. That still needs a look.

Tests should pin down three things. A two-URL search returns both "Google(" and "Baidu(" entries. A search on an address that matches none of the engines returns an empty `dv` and `tn` of 0. A row carrying the formerly rejected title merges into one result row. The full three-engine test should keep passing. Its URL construction and engine-string collection can be shared helpers so the new case reuses them.